Tidy up the bulk media uploader plugin. The code that indexes existing media assets assigns a value that nothing ever reads. SaveFile builds a throwaway MediaData that is always replaced before use. The non-alpha-folder path is built with a needless single-argument string.Format. The goal is leaner, clearer code with identical upload and indexing behaviour, so later work on the plugin is easier to follow.

When the media-library index is built and TryGetValue misses for a fullPath, the code sets assetId to mediaAsset.ContentLink.ID and then adds that same ID to _assetsFilesInMediaLibrary. Nothing in the surrounding lines reads assetId afterwards, so the assignment is dead. I'll drop it and keep the Add. I should still check the rest of that loop to confirm assetId isn't used further down. In SaveFile, mediaData starts as new MediaData(). That allocation is probably always overwritten before use, so I'll declare it unassigned instead. The compiler's definite-assignment check will then show whether any path reads it before a real value is given. If it flags one, that path needs a proper assignment, not a placeholder.

Where _mediaAssetsInAlphaFolders is false and there is no subfolder, string.Format("{0}", fileName) just returns fileName, so I'll use fileName directly. The alpha-folder branch still uses Substring(0, 1), which assumes a non-empty name, and I'm not changing that. Tests should check that the indexed dictionary still maps paths to ContentLink IDs and that root-level files keep their plain file name as the path.